In OBD mode, the job test that starts a drive and then opens the Chart tab is unreliable. Tapping away from the dashboard before it has connected to the adapter starts a second connection. In OBD mode the test should wait until the dashboard is actually connected before it navigates on.

Right now this test taps ButtonStartDrive, waits for DashboardActivity, and goes straight to the Chart tab and chartQuickCallButton. In OBD mode the dashboard connects to the adapter first, so leaving it that early makes the app start another connection. What follows then rests on a race. The OBD test in another file already copes with this: after StartDrive it waits until centralFieldTextView, field1TextView and field2TextView all parse as numbers. That is a good sign the adapter is live.

I'll move that wait into a private WaitForLiveValues helper. The OBD test will call it, and so will this test when GlobalVariables.ApplicationMode.IsOBD() is true, which needs the VELLATIA.BL.Static using. I'll swap the tap-and-wait for the shared StartDrive(), which probably does the same thing, but that is worth a quick check. In non-OBD modes there are probably no adapter values, so the wait has to stay conditional. The test should pin down that the dashboard shows numeric live values before any navigation in OBD mode.